In the bill treasurer / voucher query window, the transfer-bill filter stays in effect after I pick one of the internal transfer types and then switch to a different bill type. The other type's list then comes up wrongly narrowed or empty. Each bill type should be filtered only by its own conditions.

When a bill type is chosen, the code sets dwo, is_query_window and bill_type, then switches on bill_type. Only the two internal transfer cases set is_bill_type. Later, when the generated/not-generated filter is built, is_bill_type is appended to is_Filter whenever it is not empty. Nothing ever resets it, and the comment there even admits it is not cleared when another type is chosen. So after a transfer type, a purchase bill list such as 进货单 still carries the transfer condition.

The simplest fix is to reset is_bill_type to string.Empty right before the switch, so each selection starts clean and only the transfer cases fill it in. Clearing it in every other case branch would do the same job, but it is easy to miss one when a case is added later. With the reset in place, the existing non-empty check in the filter code keeps working, and I update its comment to match. A test should pick a transfer type, then 进货单, and check that the filter holds no transfer condition.